Several UI and audio scripts use fully qualified names such as UnityEngine.UI.AspectRatioFitter and UnityEngine.PlayerPrefs, plus a needless cast and a hand-written temp swap. This is noisy and inconsistent with the rest of the code. Tidy these spots without changing behaviour.

In the backdrop setup, the code adds an AspectRatioFitter and sets its mode to EnvelopeParent using the full UnityEngine.UI namespace each time, even though the file already uses UI types such as the image returned by UIKit.Img. I want the short type name. That works only if the UI namespace is imported at the top of this file, so I need to check for a using directive for UnityEngine.UI and add one if it is missing. The fitter logic itself stays as it is: EnvelopeParent, an aspect ratio from art.rect, and SetAsFirstSibling.

The same cleanup applies elsewhere. PlayerPrefs loses its UnityEngine prefix. The (Component) cast before slider.gameObject goes, since slider already exposes gameObject. The active/fading temp swap becomes a tuple swap. None of this should change behaviour, so the check is that the project still compiles, the backdrop still covers the canvas, and the mute state still persists.